In ReadConnection, the variable that receives the ODBC connection handle has a name that suggests it holds a string output, not a handle. Next to it sits an unused Int16 local whose name also suggests string output. A reader trying to follow the environment/connection handle flow before SQLDriverConnect is misled by both. The naming should say what each value is, and dead locals should go, so the routine is easier to maintain and debug. Behaviour must not change.

In the branch where no saved file exists, ReadConnection allocates an environment handle into lngEnv. It then allocates a connection handle with SQLAllocHandle(SQL_HANDLE_DBC, lngEnv, ref nativestrOut). So nativestrOut is really the DBC handle, but its name reads like a marshalled string output buffer. The Int16 strOut declared at the top with default(Int16) does not appear to be read anywhere I can see in this method, so it is likely left over. I still need to check the rest of the method to confirm nothing else uses strOut before I drop it. I'm renaming nativestrOut to lngDbc to match the existing lngEnv convention. I'm not picking a more descriptive name, because consistency with the neighbouring handle variable helps more than a one-off style.

This is a pure rename plus removal of a dead local. The catch is that every later use of nativestrOut in the method must be updated too: SQLDriverConnect and any disconnect or free-handle calls further down probably take it. Missing one would fail to compile rather than misbehave, which is a useful safeguard. No test should see any difference. If there is coverage, it should confirm that with no saved file the dialog path still allocates, connects and saves as before, and that when the saved file exists the decrypted text is returned unchanged.